The profanity list settings page has several language lookups that hard-code their XML section paths instead of using the page's own section. This duplicates the path and breaks silently if the section moves or is renamed. Every lookup should follow the page's configured section.

Right now most of the labels in this profanity list settings control are looked up through LanguageXMLSection. The Options block and the later lookups are different: they build their own literal strings, "Language/SettingsTab/SpamTools/Profanitylist/Options" and "Language/SettingsTab/SpamTools/Profanitylist". That later section is used for the cached unsavedReminder under "Warnings"/"UnsavedReminder"; the save button text is set before it. The literal probably matches what LanguageXMLSection holds today, but I still need to confirm that. If the two ever drift apart, these strings quietly fall back to empty, and the code already guards for that with string.IsNullOrEmpty.

I'll build both paths from LanguageXMLSection by appending "/Options" for the first and using the bare property for the second. I'm not adding a new constant. The same cleanup is being done in the spam reporting controls for their Icon and Feedback/MessagePrompts paths. A test should check that the Options text, the save button caption and the unsaved reminder all resolve to non-empty strings.